The attendance report routines, and the phone interface queries that share their data layer, reach the database and their own helper methods through a few static wrappers with unclear names. Each wrapper only hands on a call for the given database name or for the current instance. That makes it hard to tell which connection a query really runs on, or which method produces the day list and work-day count. I'd like these routines to call the project's own database manager and their own instance methods directly. Query results, paging and the temporary-table cleanup must stay exactly as they are.

Right now every query in this report method gets its database helper from `InstanceHolder1363.GetDbHelper(DBName)`. That covers the initial `dtKaoQian` load, the `DuskyOutpost.GetValue` setting probe, the conditional `StaticHolder052.Execute`, the batch inserts through `SingletonHolder482.Execute`, the count and paged reads, and the final cleanup statement. Two other calls go the same way. The per-day existence check goes through `WillowHaven.Invoke(this, …, DBName)`, and the `pageOption` value comes from `InstanceHolder0232.Invoke(this, DBName)`. I can't tell from the names what these holders add. As far as I can see they only forward either the database name or `this`.

That forwarding is the actual problem. Someone who wants to know which connection the temp-table inserts run on, or what decides that a day already has a record, has to go through these holders first. The sibling report classes follow the same pattern under different method names, such as `WillowHaven.Lookup`, `WillowHaven.GetDayRecord`, `InstanceHolder0232.GetValue` and `InstanceHolder0232.GetTotal`. So the indirection also hides the fact that these classes all do the same thing. The phone interface code uses `InstanceHolder1363.GetDbHelper(DbName)` in the same way.

My plan is to call `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)` in every place the helper is needed. The day check becomes `this.ifdatecount(...)` and the work-day value becomes `this.GetWorkDay(DBName)`. I'll leave the other wrappers alone: `SingletonHolder022`, `SingletonHolder482`, `StaticHolder052`, `DuskyOutpost`, `SingletonSentinel030` and the string and int tables. They don't hide which connection or which method is used, and rewriting them would make the change larger for no clarity gain here. I'm also not adding a cached local helper variable. Fetching the helper per call keeps the existing behaviour, in case the manager hands back a fresh helper each time.

Whether this is safe depends on the holders really being pure pass-throughs. Before swapping them I need to check that `InstanceHolder1363.GetDbHelper` adds no name mapping, fallback or caching on top of the manager's `getDbHelper`. I also need to confirm that `WillowHaven` and `InstanceHolder0232` call the instance's own `ifdatecount` and `GetWorkDay` with the same arguments. If any of them changes `DBName`, for example by trimming it, picking a default, or behaving differently when it is null, that would be lost. The argument to the day check stays exactly as it is built now, including the quote escaping of `month` in this file and the `Contains(week)` test on the result. The loop, the paging parts and the cleanup statement run against `StringTable.GetString(612123)` don't change either.

The same substitution has to go into each sibling attendance class and into the phone interface queries, so nothing still routes through the old holders. After that I'll search for any remaining callers of `InstanceHolder1363.GetDbHelper`, `WillowHaven` and `InstanceHolder0232`. If none are left, those holders can probably be retired in a follow-up, but that needs a look first.

A test should run this report method against a known database name and compare its results with what it returned before the switch. It should check that the returned table, the `count` out value, and the rows written to the temp table for a given month and team are the same. It should cover a day that `ifdatecount` already reports, which must be skipped, and a day it doesn't report, which must be written. It should also run with the setting probe both equal to `StringTable.GetString(913)` and not equal, so both paths of the conditional pre-clean are exercised. Finally it should check that the cleanup statement still runs, and that the same pattern in the sibling classes gives the same outputs.